The compare service has fallen out of step with the shared vocabulary the rest of the app now uses. Its progress reports use phase and severity names that no longer match what the progress UI, the diff clock and the NoSQL status service expect. Its numeric type checks use old type categories, so numeric keys and values may be misclassified. CLI-started compares are filed under the wrong history kind. Compares should report phases and errors consistently and classify columns correctly. Each row's compared values should also be reducible to a compact, engine-neutral fingerprint, so rows can be matched across engines without moving every value.

Today the compare run reports progress under phases called Scanning, Indexing and ReadingMetadata, and flags a failure with ComparePhaseKind.Problem. The other consumers of CompareProgress now speak of ScanningSource, IndexingDestination, PreparingSchema and an Error kind. The DiffClock, for example, keys its timestamps off ScanningSource and Completed, and the NoSQL status service reports ScanningSource and PreparingSchema. So I map each report onto the new names. The source scan becomes ScanningSource, destination indexing becomes IndexingDestination, and both the metadata read and the composite-key note become PreparingSchema. The catch-all exception path reports Error with the Error kind, so the UI can tell a real failure from a warning. The message texts stay as they are.

The type checks need the same treatment. IsNumericLike tests against Integer, Float, Money and Real, and IsNumericKey against Integer and Float, and those categories no longer line up with what ColumnType.Categorize hands back. I spell out Int16, Int32, Int64, Decimal and Double in both places. One thing to watch: Money drops out of IsNumericLike. That is right only if money columns now categorize as Decimal, and I still need to check that in ColumnType before trusting it. IsNumericKey gains Double, in place of the Float it listed before. That matches how IsNumericLike treats floating values.

The history record currently tags CLI compares as RunKind.CliCompare. The run-kind set groups CLI-started work under CliJob, so a compare launched from the CLI is recorded that way. Non-CLI runs stay Compare.

Two small changes are in the value normalizer. For TimeOnly values I format through a TimeSpan built from its ticks. That means FormatKey.TimeOnlyInvariant has to be a valid TimeSpan custom format, with escaped separators. I need to confirm that in FormatKey, or formatting will throw at runtime. For the double and float arms I spell the finiteness test as explicit NaN and Infinity checks. It is the same predicate as IsFinite, and the 7.9E28 bound stays the same.

The new piece is a per-row hash of the compared values. I build it from the same canonical text NormalizeFor produces for the mismatch sample, walking valueMappings in order and picking the source or destination column by side. Hashing raw CLR values would make an int and a decimal that hold the same number hash differently across engines, so canonical text is the right input. Each value is framed: a 0 byte for null, else a 1 byte, then the UTF-8 length, then the bytes. That keeps null apart from the empty string and stops adjacent values from running together, so "ab"+"c" does not equal "a"+"bc". I use SHA-256 through a reused IncrementalHash, kept per thread in t_sha, which needs declaring as a thread-static field. I keep the first 128 bits as a UInt128. A missing column in the row is treated as null. The length prefix uses BitConverter, which depends on platform byte order. That is fine as long as both sides hash in the same process.

Tests should pin a few things. A null and an empty string give different hashes. Swapping two column values changes the hash. Equal values arriving as double 1.5, decimal 1.5 and text-free numerics hash the same. A TimeOnly and the equivalent TimeSpan normalize to the same text. IsNumericKey accepts Int16, Int64 and Double keys. A failed compare emits a final progress item with the Error kind, and a CLI compare records CliJob.